The sidebar item controllers expose BarItem, IsSelected, BadgeText and Name as write-only properties, so other code cannot read back the item, its selection state, badge text or name. These should be readable. The file also carries unused using directives that should be cleaned up.

In this controller, BarItem, IsSelected, BadgeText and Name have only setters. The backing fields _barItem, _isSelected, _badgeText and _name are stored, but nothing outside the class can read them. Any caller that wants to check whether an item is selected, or what its badge or name is, has no way to do it. I am adding plain getters that return the existing fields and leaving the setters as they are. The other CKControllers classes need the same getters, including Title in the one that has it, so reads behave the same everywhere. I am not switching to auto-properties, because some sibling setters run extra code after assigning the field, and that should stay as it is.

While I'm here I am dropping the using directives for Model.Collections and Framework.Configuration.Appearance, which look unused. The build has to confirm that. A test should set each property and read back the same value.